Two leaks around crimson shield domes need fixing. When dome creation fails because the stock shield generator's ShieldDomeImageEffect cannot be found, the dome objects are cleaned up, but the crimson area registered for that dome stays behind. It keeps tinting an area that has no dome. Separately, when idol corruption runs over a dome's reddened statue materials, the corrupted copies are cached against short-lived per-dome materials, so the cache and the replaced materials pile up. A failed dome should leave nothing behind, and corrupting dome materials should not accumulate orphaned materials.

On the failure path where ShieldDomeImageEffect is missing, the code destroys root and collisionShell, sets the error and returns null. Before that point the dome has probably already added an entry to Crimson keyed by the ground centre and the radius plus 4. Nothing removes that entry, so a dome that never exists keeps its crimson region. I'll remove the same key, the pair of groundCentre and radius + 4f, but only when crimson is set, since that is presumably the only case in which it was added. I still need to check that the key is built exactly that way where it is added. If it differs, Remove silently does nothing.

In Idols, every material whose main texture name contains StatuesThorFreya is swapped for a corrupted copy cached in idolMats, keyed by the source material. That cache suits shared scene materials. It does not suit a dome's reddened copies, the ones named with the PT_DomeCrimson_ prefix. Each of those belongs to one dome and is short-lived, so caching against it leaves dead keys and corrupted copies nobody reuses. I considered purging stale keys from idolMats, but that would still keep the reddened copy alive after it has been swapped out. Instead I'll treat a PT_DomeCrimson_ source as transient. It gets a fresh copy named with PT_DomeIdolCorrupted_, the copy is not cached, and the reddened source is destroyed once the slot is replaced. Non-transient materials keep the existing cache-and-rebuild-if-null behaviour. The doc comment should say this.

One thing still needs a look: whatever tears down a dome must now also destroy its PT_DomeIdolCorrupted_ materials, or the leak only moves. A test should confirm three things. A failed dome creation leaves Crimson unchanged. Corrupting a dome's idol leaves no PT_DomeCrimson_ source alive and adds no idolMats entry. Shared statue materials still reuse one cached copy.